When I save opening payables, a unit's positive amount can land on another unit's opening record. The save reuses any zero-amount opening record it finds, whoever it belongs to. Each unit should reuse only its own zero-amount opening record, or get a new one. Pressing OK should also close the dialog with an OK result.

When ywje is above zero, the save looks for an existing opening record to reuse before inserting a new one. It joins cgrkdmxb to cgrkdhzb and filters only on ywje = 0 and fsrq = 0. So the first zero-amount opening record of any unit is picked up, including one that an earlier save set to 0 for a different unit. Opening balances then end up under the wrong unit. The fix is to narrow that lookup to the current unit by adding dwid = @dwid. I pass dwid as a parameter, the same way the sibling jkjcb opening form handles it, rather than appending it to the SQL. Reuse stays as it is; only its scope changes.

Stt.cmd is shared and this probably runs once per grid row. I need to check whether its Parameters are cleared between uses, so a second AddWithValue("@dwid") does not clash with the first. Separately, btn_ok gets DialogResult OK so callers see the dialog confirmed. A test should pin this down. Give unit A a zero-amount opening record, then save a positive amount for unit B. B must get a new record and A's record must stay untouched. A second save for A must reuse A's record.